On Mono, closing the main window after settings are read changes the saved amplitude in lastuemu.nis. The voltage boxes still show values worked out from the defaults, and validating them overwrites the loaded amplitude. The amplitude read in should survive a save.

After the settings words are read, the code refreshes offsetVind from CHDOFFSET through ChannelsToVoltage. It leaves Volt1, anoise_valv and anoise2_valv showing the volts worked out from the defaults. On Mono every box is validated on close. The volts box then probably converts its stale text back into Aamp_val, so the file gets an amplitude that matches the default rather than the value read. I could stop the volts boxes from feeding back into their channel values, or skip validation on close. But the cleaner cause to remove is the inconsistency itself. I'll recompute those three labels the same way offsetVind is done: amplitude from CInt(Aamp_val * 2), and the two noise values from Anoise_val and Anoise2_val. Whatever validation does afterwards, it then agrees with the loaded values.

The labels are rounded to four decimals, so a volts-to-amplitude round trip may not be exact. The existing DeviceTests case that runs the child with "DT4800:L1200" should keep its Arate_val=1 check. It should also parse Aamp_val= from the saved file and accept anything from 7999.5 to 8000.5 rather than demand equality. The noise fields share the same flaw, but I'll only pin the amplitude in the test.